The dungeon fight can only show life, energy, mana and shield for each character. Fire, poison, ice and invulnerability markers, and the player's gold, have nowhere to appear, so players cannot see a burn ticking down or how much gold they carry mid-fight. Each character needs a number for each of the four markers, and the player also needs one for gold. Markers should stay hidden while at 0, fade in when they leave 0 and fade out when they return to it. Gold should simply show its current value, without the shield's Defense colouring.

Today `ManagerDungeonGamePrimaryStat.PreInitialization` indexes `primaryStatRepository` directly with the character name plus stat. That static dictionary only holds entries for the existing stats. If a scene places a widget for `FireMarker` or `Gold`, the lookup throws. `StartPlayerStat` also has a bare `default` branch that sets `CurrentDefense` from the equipment Defense buff, so any stat that is not life, energy or mana would be treated as a shield. After initialization, the player's widget is never hidden and every enemy widget starts hidden.

Markers and gold are numbers rather than gauges, so they belong with the shield's widget type, which uses `RepoDungeonGamePrimaryPlusAnimator`. The scene builder will give those objects that repo, for the shield and anything from `FireMarker` on. What these widgets must not get is the shield's behaviour: `ShieldStat.AddListeners` wires up the {Character}Shield topics and the Defense colouring. I will subclass `ShieldStat` as `NumberStat` and make `AddListeners` virtual. The override calls only `AddGenericPrimaryStatsListeners`, plus a listener on the character-plus-stat `PrimaryStatTopics.PrimaryStatNewValue` topic. The listener updates `currentValue` and animates the text with `UtilitiesUI.SmoothVariation` over `PRIMARYSTATVARIATIONTIME`. This reuses the repo handling and the number display without copying them.

For markers, the listener switches visibility only when the value crosses zero, that is when `(new == 0) != (current == 0)`. It turns visibility Off on reaching 0 and On on leaving it. Moves between non-zero values leave visibility alone, so a burn dropping from 2 to 1 does not flicker. Gold is constructed with `isMarker` false and never toggles.

I could list every character-and-marker key in the dictionary initializer. That would be long and repetitive, though, since every character would need four entries. Instead I will use `TryGetValue` and create a `NumberStat` on first use, then add it under the key. The dictionary is static, so a later scene's manager still finds the same instance and points it at its own repo, and listeners are still added only once.

To classify a stat, `IsMarker` checks whether it lies in the range from `FireMarker` to `InvulnerabilityMarker`. That depends on the `PrimaryStat` enum declaring the four markers contiguously, with `Gold` after them, which the builder's `>= FireMarker` check also assumes. I need to confirm that ordering in the enum. In initialization, the player still calls `InitializePrimaryStat(StartPlayerStat())`. Then any non-player widget, and any marker including the player's, is set to Visibility.Off. `StartPlayerStat` gets an explicit `Shield` case and a `Gold` case that returns `playerEconomy.CurrentGold` without writing anything. Its default returns 0 for markers. For enemy markers, I still need to check what `AddGenericPrimaryStatsListeners` reacts to. A generic "card dealt, show this character's stats" visibility topic could reveal a marker that is still 0, which would contradict "hidden until it leaves 0". I also need to check that an enemy's dying hides its marker.

A test should fight as a Mage with a deck of only FireBalls. It should check that an enemy fire marker starts at alpha 0. After one FireBall it should show 2, then drop to 1 and then 0 at the end of the enemies' turns, hiding at 0. A second FireBall on another Rat should take its marker to 3, and once the burn kills that Rat, its marker should hide as well. Gold should show the economy's current value from the start of the fight.